When two ducts run side by side at different heights and their ends lie across from each other, the partial-connect command (HYDuctSomeConnect) builds the linking ducts. It then tries to tee the second new duct into the other run at that run's end, and that fails with 生成三通失败. The command should join the runs in this case, using an elbow where the link meets a run's end, so such layouts connect cleanly.

In the corner-point branch, the code makes two new ducts with BradaDor.NewDuct, from xyz[0] to center and from xyz[1] to center. It joins them at the shared corner with an elbow. It then always calls NewTeeFitting on a list holding the other run's Piping plus newduct2, expecting newduct2 to meet that run partway along. There are two mirrored branches, one for the J run and one for the I run. When xyz[1] is almost equal to the run's start or end connector origin, the runs' ends face each other, and a tee has no through-run to split, so creation fails. The fix is to check whether xyz[1] is almost equal to the other run's StartConnector or EndConnector origin.

If it is, I drop the first element of the Ducts list and call NewElbowFitting on what remains. I am assuming index 0 is the extra entry that only a tee needs, but I still have to check how Ducts is filled just before the Add calls to be sure the remaining pair is the right one. I test with IsAlmostEqualTo rather than exact equality, because the found points come from geometry and carry float noise. I keep the tee path for the mid-run case unchanged. Both mirrored branches need the same guard, and the comment at the corner should mention the elbow case. A test should run HYDuctSomeConnect on a two-height model with facing ends and assert that the expected fitting instance is added at the meeting point.